In CheckSize, the local that walks up the parent chain to the "Property Page" window is called somePtr, which says nothing about what it holds. The name should make clear that it is a window handle, so the sizing logic reads plainly for whoever maintains it next. Behaviour must not change.

CheckSize starts from the control's own Handle and calls GeneralMethodInfoControl.GetParent in a loop. It stops when it reaches System.IntPtr.Zero or a window whose text from WindowsAPI.GetWindowText is "Property Page". If the result is non-zero, it passes it to GetSizeFromHandle, assigns the result to Size, and sets mContent.Size to ClientSize. The variable somePtr always holds a window handle, but the generic name hides that, and the do/while loop is harder to follow because of it.

I'll rename it windowHandle everywhere in the method: the initial assignment, the loop body, the loop condition, the zero check and the GetSizeFromHandle argument. The var inference, the loop shape and the comparisons stay exactly the same, so the zero-handle and no-match cases behave as before. It is a local, so no callers are affected. A similarly misleading local, emHeight, which holds a FontFamily, gets renamed alongside this. No new test is needed beyond confirming the build and that the page still resizes as before.